When the core stops a Modbus channel, the protocol does not let go of it. A DTU listening port stays bound and a serial port stays open after the channel is cancelled and disposed. The serial open loop and the TCP reconnect loop also keep retrying forever. Stopping a channel should free its port so it can be reused or reconfigured without restarting the service.

Today ModbusProtocol.Dispose is empty. Cancelling the token and disposing leaves the serial master's port open and the network-alien listener running. The Modbus TCP masters stay connected. RunSerialDevice's opening loop is a bare while (true) that never checks the token, so with a missing or busy port it retries every RECONNECTIONTIMESLOT indefinitely. The TCP loop likewise spins on ReConnection with no cancellation check. I need to give the serial master a Close that closes its port and give the DTU server a ServerClose that stops the listener. Accepted connections are left to the client bound to them. Dispose calls these, along with ConnectClose on the TCP variants, each null-guarded because only one transport is live per channel. Both retry loops must also honour the token. Otherwise a later Dispose frees the port only for the loop to grab it again.

The tests should pin down the observable outcome rather than internals. In the DTU test, after cancel plus Dispose, a fresh TcpListener must be able to bind the same loopback port. In the serial test, after Dispose, ProtocolPluginTests.Holds on the pty should report false.